Print preview on Mono misbehaves for our landscape dashboard views. Landscape pages don't preview correctly, and a preview can leave the document in a state that breaks the next preview of another view or a real print. Page Setup margin edits should also reach the output. Previews and prints should both come out landscape with the intended margins.

Right now this form sets landscape and half-inch margins on the shared PrinterSettings.DefaultPageSettings. The old comment assumes Page Setup changes then flow through to the document. But the page setup dialog works on the document's own DefaultPageSettings, which is a separate PageSettings object. So I move the landscape and margin defaults onto printDoc.DefaultPageSettings, where Page Setup edits land. There are two Mono problems on top of that. Its preview draws every page on a bitmap of the paper's portrait size whatever the orientation. It also leaves its preview controller on the document after the dialog closes.

I won't special-case each form. I'll add two shared static helpers on PrinterBase and use them from every form that previews. The first is a QueryPageSettings handler. Only when the controller IsPreview and the page is landscape, it swaps the paper width and height and clears Landscape. A real print is left alone, and so are null controllers. The second wraps ShowDialog and puts back the original PrintController in a finally, so the controller comes back even if the PrintPage handler throws. The same edit applies to the other print forms. Tests should check three things. A default page comes out wider than tall with the title at X 50. Changed document margins move the layout. After a preview, the document holds the same controller it had before.